When we check a takeout food's last listing action (list or delist) for a channel, the lookup ignores which execute organization the record belongs to. Another organization's approved record can then decide the tip for this organization. The check should only consider records from the same execute organization.

The current query finds the latest approved (fdocumentstatus 'C'), non-forbidden (FFORBIDSTATUS 'A') sale-status record for a food and channel. It orders by S.FID descending and takes one scalar value, lastApplyType. That value is then compared with the current obj's FApplyType, and a tip like "上架"/"下架" is built from FApplyType. The filter uses only @ChannelId and @FoodId. If several execute organizations sell the same food on the same channel, the newest record from any organization wins. The comparison, and any block or warning that follows, can then be wrong for this organization.

I'll add a condition on O.FEXECUTEORGID. It is bound as an Int64 parameter taken from entitity["FExecuteOrgID_Id"], matching how FoodId is bound. Filtering in SQL is cleaner than fetching rows and filtering afterwards, and it keeps ExecuteScalar picking the newest row. One edge case needs a look: if FExecuteOrgID_Id is null, Convert.ToInt64 gives 0 and nothing matches. That means "no previous record", which is probably fine, but I should check how a null lastApplyType is handled. A test should set up the same food and channel with differing last actions in two organizations, and check that each organization sees only its own.